When an existing record is loaded into one of the numbered form sections (sections 8, 9 and 10 here, with the same pattern in others), the person's id is kept in a field but the household code (CodeKhanevar) is not. It ends up only in a control's Tag, or nowhere at all in sections that have no TShSabti Tag. Later logic in a section cannot rely on having the household code of the loaded record. Each section should keep the household code of the record it loaded, just as it already keeps the person id.

In each load routine, the code reads the matching rows into dtr. From the first row it takes CodeKhanevar and IdShaksh. CodeKhanevar goes into TShSabti8.Tag (and likewise for 9 and 10), and IdShaksh goes both into TNameShakhash8.Tag and into the field IdShaksh8. The visible values, such as name, registration number and date, come from the last row. So the person id has a typed field, but the household code lives only in a control Tag. Some sibling sections, such as 12, 15, 16 and 21 through 23, do not set a TShSabti Tag in the lines I have, so those sections probably keep no household code at all. That gap is what I am fixing.

I will assign CodeKhanevarN from dtr.Rows[0]["CodeKhanevar"] right after IdShakshN. This takes the value from the same first row as the id, so the two stay paired. The other route would be reading TShSabtiN.Tag wherever the value is needed. That does not work for sections with no such Tag, and it ties the logic to UI state. I will leave the existing Tag assignments as they are, since other code may read them.

The new fields CodeKhanevar5 through CodeKhanevar16 and CodeKhanevar20 through CodeKhanevar23 have to be declared where IdShakshN is declared. Code that clears or resets IdShakshN should probably clear these too, and that still needs a look. A test should load a record that has several rows and check two things: that CodeKhanevarN equals the first row's value, and that it agrees with IdShakshN. Loading a second record should replace the value.